The laser pen management control has misleading local variable names. A variable named `id` holds the row object returned by the grid view, not an identifier. In the image-pen copy path, the copy-name variable is called `copyLaserTextPenName`, which makes it look like text-pen logic pasted into the wrong place. The numeric name suffix is stored in an opaque `strI`. Anyone reading or changing the delete, edit and copy handlers has to work out what each value really is. The names should say what the values are. Behaviour must stay exactly the same. The same cleanup is happening elsewhere in the codebase.

Today every handler in this control that acts on the focused pen does the same thing. It calls `view.GetRow` on the focused row handle and stores the result in a local called `id`. It casts that to `DataRowView`, takes `.Row`, and reads the real identifier from `row.ItemArray[0]` as a `long`. This happens in the text and image delete handlers, the edit handlers and the copy handlers. So `id` is a `DataRowView` held in a variable of type object, and the actual ID is a separate thing. In the copy handlers the actual ID is already captured as `oldId`, so a reader meets `id` and `oldId` side by side with very different meanings. The loop that re-finds the row after refreshing has the same problem with `updatedId`.

The copy handlers also build a unique name. They start from "Copy of {Name}" and try that first. If `FindByName` reports it taken, they append a number that counts up from 1 until the name is free. That number is stored as a string in `strI`, which says nothing about its purpose. In the image-pen copy handler, the base name variable is `copyLaserTextPenName` even though it is built from `laserImagePen.Name` and checked against `_laserImagePens`. The logic is correct, but the name suggests a text/image mix-up, and a future maintainer might "fix" it wrongly.

My plan is a pure rename. `id` becomes `rowView`, `updatedId` becomes `updatedRowView`, and `strI` becomes `suffix`. In the image branch, `copyLaserTextPenName` becomes `copyLaserImagePenName`. I considered pulling the repeated lookup of the focused row ID into a shared helper, since the same three lines appear in many places. I also considered merging the two copy-name loops. Either would be a structural change that touches control flow and is harder to check by eye. For now I want something a reviewer can confirm at a glance. This matches the related renames going in alongside it, such as `obj` becoming `existingFieldNames` and `messageBox`.

There are edge cases to watch, even for a rename. Each handler declares its locals inside its own `if( ... is GridView view )` block, so `rowView` and `suffix` can't clash with each other across handlers. Within each handler the new names must not shadow anything already in scope, such as a field or the pattern variable `view`. The copy loop reuses `focusedRowHandle` as its counter and declares `updatedRowView` inside the loop body. The outer `rowView` stays in scope, so the inner one needs its distinct name. Each occurrence inside the string interpolations and the ternaries must be renamed consistently. Otherwise the code either fails to compile or, worse, silently refers to a different variable.

Nothing outside these handlers should need to change, since these are all method locals. The `oldId` comparison, the ID reset to 0 on the clone, and the `Add` and refresh calls all stay as they are. I'll build and search for any leftover `strI` or stray `id` references in this file. I'll also check for `copyLaserTextPenName` inside the image branch.

Behaviour should be identical, so existing tests should pass unchanged. A test should pin down the copy naming. Copying a pen whose "Copy of X" name is free yields exactly that. If it is taken, the copy gets "Copy of X 1", then "Copy of X 2", and so on. This should hold for both text and image pens. Deleting and editing the focused row should still act on the pen whose ID is in the first column.